Comments in the connection monitor still point to "step 3.05", and the command-line parsing comment in the startup code says "NICE TO HAVE". These are old planning labels that no longer mean anything to someone reading the code. They make finished, working code look provisional. The comments should describe the code as it is now and drop the stale labels. Behaviour must not change.

The monitor has three comments that mention "step 3.05". One is on the `_httpReceivedEvent` ManualResetEvent field, one on the line that subscribes `OnHtmlHeaderReceived` to `_ppp.HtmlHeaderReceived`, and one on the handler's signature. The startup code also has "NICE TO HAVE" on the comment above the args loop. These labels refer to a plan that the code does not explain. The header handler already has an XML summary saying that a status header proves the camera answered, and that it clears `_HttpGetFailedCounter` and marks the link connected. So the step number adds nothing and is best removed rather than expanded.

I'm keeping the useful part of the field comment, that this is a signalling object unlike AutoResetEvent, and only dropping the step reference. The args loop comment becomes a plain "Command line arguments", because that code clearly exists and runs. Only comments change. No identifiers, types or logic are touched, so there is no behaviour to test beyond checking that both files still build. I'll also grep for any other "3.05" or "NICE TO HAVE" leftovers elsewhere in the project.